When radiators are double-piped to a manifold's secondary ports, the manifold does not properly recognise those pipes. Its ports do not show as connected. The hydronic network tab also fails to draw the radiators under the manifold they hang from, so the network view misses part of the system the user has just piped. Each radiator on its own manifold port should appear beneath that manifold, with labels such as RAD1 and RAD2. While in this area, I also want a test guaranteeing that clicking a fan coil unit placed inside a room selects the unit and not the surrounding room.

The manifold builds its internal pipe links in pairs, one per outlet/inlet combination, adds them to _PipeLinks, and then calls _PipeLinks.UpdateGeometry() with its default arguments. As far as I can tell, that default call only lays out the link geometry. It does not make each link find the pipe that is actually joined at its port. So a secondary port with a radiator's double pipe attached is probably still reported as unconnected, and any route the hydronic network walks from the manifold does not know which port it starts from. That would explain why the radiators never show up under the manifold in the network tab.

The fix is to call UpdateGeometry(False, True) at that point. The first flag stays off as before, and the second turns on the lookup of the joined pipe. I prefer this to changing UpdateGeometry's defaults, because other callers probably rely on the cheaper behaviour, and I only want this one construction path to resolve connections. I'll leave a short comment saying why the extra pass is there.

The test needs two radiators, not one. The second call to GetFirstUnconnectedSecondaryPortsPairedPoint has to return a different port than the first. That only works if the first port now reads as connected, so the loop exercises both halves of the fix. After piping, I build a pnlHydronicNetwork for the current HeatingProject inside a shown form and call Action("refresh"). Then I find the vdHydronic control and assert that both "RAD1" and "RAD2" are among the vdText strings in the model. Separately, I add a test that places an FCU inside a room, switches to the arrow tool, clicks the unit's bounding-box centre, and asserts that the single selected element is the FCU itself.